In the gas table, just moving the cursor onto the grid's empty "new row" adds a blank gas to the table, even if the user never types anything and moves away again. Stray empty rows pile up in the data. A row should be created only when the user actually starts editing in the new row. On runtimes other than Mono, the grid should keep its standard behaviour.

Right now GasTableGridView overrides OnUserAddedRow without calling the base. It always adds a fresh row to the bound DataTable and moves the cursor to NewRowIndex - 1. Under Mono, UserAddedRow fires as soon as the cursor enters the new row, not when an edit begins. So navigating there and back leaves an empty row behind. The override also replaces the normal handling on .NET, where it was never needed. Mono's own pending-row handling is the reason the workaround exists, so I'll gate it on a static check for the Mono.Runtime type and call base.OnUserAddedRow everywhere else.

Under Mono I'll split the work. In OnUserAddedRow I only keep the cursor on the new row, because entering it shifts the cursor to the last bound row; I reassign CurrentCell only when its RowIndex differs from NewRowIndex. The actual row creation moves into a BeginEdit override. When the current cell is on NewRowIndex, isn't null and isn't ReadOnly, I add a row to the table and move the cursor onto it, then call base.BeginEdit. That way it is edited as an ordinary row. Skipping read-only cells stops an edit attempt on a non-editable column from creating a row. The test should enter the new row, go back to row 0 and assert the table still holds 5 rows. It should then return to the new row, assert BeginEdit succeeds and check that the entered name is kept.